The bot manager code and the patches around it are full of misspellings: "Recoder", "Reocder", "Mulitplier", "boundries", "Hibenating", "damamge". Some locals also have vague or oddly cased names, such as syncedNavMarkerWrapper, botMono, component, vector and DistanceBotToUnlockObject. Two public helpers, SubtractBonusMulitplier and RegisterBotRecoder, are misspelled too, so every caller has to repeat the typo. That makes the code harder to search, read and review. The names should be spelled correctly and say what they hold, and every caller should use the corrected names. Bot behaviour must stay exactly the same.

Right now the manager spells the same concept several ways. The method is RegisterBotRecoder, the loop counters are botReocderIndex, and the out variable is botRecoder, while the type and the list are spelled BotRecorder and m_botRecorders. A search for "Recorder" misses the misspelled sites. A reader has to stop and wonder whether a different word is meant. The bonus helpers have the same problem, with SubtractBonusMulitplier next to a correctly spelled AddBonusMultiplier. The storage helper has boundries and boundriesIndex. The ping loop names the array syncedNavMarkerWrapper even though it holds the player pings from GuiManager.Current.m_playerPings.

While renaming, I also want to clean up the two bonus helpers. They return through a compound assignment (return originalValue += bonusValue, and the -= form). The float parameter is passed by value, so the assignment changes nothing the caller can see. It only makes a reader ask whether mutation is intended. Returning originalValue + bonusValue and originalValue - bonusValue gives exactly the same results and reads plainly. I am choosing this over a larger rewrite, such as merging the two helpers into one signed call, because the goal is to change no behaviour and keep callers obvious.

The public names have to be updated at every call site. The damage-resistance patch calls SubtractBonusMulitplier with Settings.DAMAGE_RESISTANCE_MULTIPLIER, so it switches to SubtractBonusMultiplier. RegisterBotRecoder is probably called wherever a BotRecorder is created or initialised, and those callers need to move to RegisterBotRecorder. I'll let the compiler find them. I also need to check that nothing looks these methods up by string, through reflection or a Harmony target, since a rename would break that silently. The Harmony attributes I'm touching use nameof on game types like PlayerAIBot and PlayerBotActionCarryExpeditionItem, not on our own methods, so they aren't affected. Whether any outside mod calls these public helpers still needs a look. Keeping the old names as obsolete forwarders is possible, but it would keep the typos around, so I'd rather not unless an outside caller turns up.

In the patch files the changes stay local. In the sneaking patch, recoder becomes recorder. In the expedition-item patch, botMono becomes botRecorder. In the storage collection patch, component becomes weakContainer and vector becomes standPosition. The storage patch also caches storage.transform in a local named transform, which shadows the well-known Unity member name. I'll drop that local and read storage.transform directly; it is the same transform either way. The comment that mentions vector must be updated in the same pass, or it will point at a name that no longer exists. In the enemy code, nearbyHibenatingEnemies, otherHibenatingEnemy and damamgeLimbToTest get their proper spellings. The PascalCase local DistanceBotToUnlockObject becomes camelCase to match the rest of the file.

Edge cases are few, because no logic moves. The standPosition local is still passed both as input and as the out argument to SnapPositionToNav, and later by ref to ApplyRestrictionsToRootPosition. That pattern is unchanged by the rename. The closest-bot search still starts from bestBotRecorder == null and compares with bestDist > distanceBotToUnlockObject. The ping loop bounds and the 10F overlap radius stay as they are.

A test should pin down the arithmetic that must not drift. The doc comment gives the case: SubtractBonusMultiplier(10, 0.2) returns 8, and AddBonusMultiplier(10, 0.2) should return 12. A multiplier of 0, which the damage patch says is the current setting, should return the input unchanged. Beyond that, a clean build after the rename is the real check that every caller of RegisterBotRecorder and SubtractBonusMultiplier has been updated.